In the ACP advanced offset view, the inner offset tables for the base station and the mobile station keep showing stale metadata. Changing the inner offset RBW state, VBW state or filter type does not update what the table shows. The view only catches up when something unrelated, such as the measurement method or the radio device, changes. The inner offset settings should refresh the current table's metadata as soon as they change, so users see consistent, editable fields.

The local data tables here are built from AcpKeyNames.NamesForBtsInnerOffset and NamesForMsInnerOffset. The InnerMeasMethodDependency, whose ChangedAction calls GetCurrentDataTable().RefreshMetadata(), watches a different set of parameters. It watches AcpMeasurementMethod and Radio Device, plus the offset RBW state, VBW state and filter type taken from the plain NamesForBts and NamesForMs. The comment above it even admits that the watched names are the plain ones rather than the inner offset ones. So when a user edits an inner offset setting that the table actually displays, nothing triggers a refresh. Metadata that depends on those states, probably enablement of the RBW/VBW values, goes stale. The cause is a key mismatch, not a missing mechanism.

The smallest correct fix is to point the six watched entries at the inner offset name sets, keeping the measurement method and radio device triggers, and to rewrite the comment to match. I am not adding the plain names alongside them. I would first check whether the plain-name parameters affect these tables at all; if they do not, watching them only causes needless refreshes. The power reference type stays unwatched, as the comment notes. I still need to confirm that the inner offset keys exist in Data under those names, so the indexer does not fail. A test should toggle each inner offset RBW state, VBW state and filter type for both BTS and MS, and assert that the current table's metadata refreshes.